The observation display helper is hard to read because of leftover names. A media list is called `obs_patials`, the display card gets a second alias `dob`, and the update response is `response1`. Worse, the card flag `HideAssessments` suggests the opposite of its use: the outcomes area shows when it is true and hides when it is false. That invites inverted bindings in the UI. I want these names to say what they hold and the flag named for what it means, with no change in behaviour. That includes what the cards show and which requests are sent.

The helper builds one `DisplayObservation` card per observation. For each detail it loads the attached media into a list named `obs_patials`, which is a misspelt and misleading name because the list holds the media for a single detail. Later, `displayOb` is copied into a local `dob` before the thumbnail loop. The loop fills `Image1Source`, `Image2Source` and `Image3Source` from `medias` while `i` stays below 3. `dob` is only a second reference to the same object, so the alias adds nothing and makes a reader wonder whether a copy is intended. At the end, the result of `GetUpdatedObservations` is held in `response1` although there is no second response.

The flag is the real problem. The card sets `HideAssessments = assessmentsBool`. The model's own comment says only "dont display 'see all assessments'", which reads as the opposite of its use. A property named "Hide…" that shows content when true will sooner or later be bound the wrong way round. Naming it `AssessmentsAdded` matches the neighbouring `AssessmentAdded` and says what the value means. I am not inverting the value, because that would change behaviour and force every binding to flip. This is a rename only.

The plan: rename the property on the model and update its comment. Set it under the new name in this helper. Rename `obs_patials` to `detailMedia`. Drop `dob` and use `displayOb` directly in the loop and in `displays.Add`. Rename `response1` to `response`. The same sort of cleanup belongs in the neighbouring code I am touching. That covers the database controller's temporary list variables, `request1` in the web layer, and the media picker's `isVideo`, which actually holds a lower-cased extension. It also covers the loop variable `medias` there, which names a single file.

The rename of a bound property is the risky part. Any view or page bound to `HideAssessments` by string will not fail to compile. It would just silently stop updating. I need to search the whole project, including XAML, for the old name and switch every use. The thumbnail loop's other branch and the `obIdsCollected` handling stay as they are. The error text posted on a failed update stays "Error getting updated observations: " followed by the response.

A test should pin down behaviour, not names. A card for an observation with assessments should carry the same flag value as before, now read through `AssessmentsAdded`. A card with more than three media should have the first three thumbnails filled in media order. A failed update response should still post the same error and return false. A quick check of the affected screens is probably worthwhile too, to confirm the outcomes area still appears when assessments exist.